When an item is dragged into the screen band near an edge, the camera scrolls the wrong way. Dragging toward the bottom moves the view toward the top, and the reverse. Edge-scrolling should follow the drag, so the player can bring off-screen ground into view while carrying an item.

In the drag-item edge-scroll code, each vertical edge band adds a diagonal step to `_lastMovementVector`. The step is scaled by `distanceIntoEdge * edgeMovementMagnitude * Time.deltaTime`, along world forward plus right or its negation. The band checked just before the `touchPosition.y > bottomEdgeBound` branch adds `Vector3.forward + Vector3.right`. The `bottomEdgeBound` branch adds the negated vector. Those signs are backwards relative to what the player expects. The earlier band probably covers low screen y. Unity's screen origin is bottom-left, so a finger near y = 0 currently pushes the target toward +z, which is away from the bottom.

I keep the band conditions and the magnitude math as they are and just swap the two direction vectors. The diagonal world-axis convention the comment describes stays intact. The naming around `bottomEdgeBound` is confusing, but renaming it can wait. A test should put the touch at the horizontal centre with y = 1 and run about a second of fixed updates through a stub `MoveCameraTarget`. It should then assert that the accumulated movement has negative z.